When a screen change targets a screen that isn't included in the current build, the screen manager only notices after the change is already under way. By then it has started tearing down the current screen and may have cleared every dialog, so the player can end up with no usable screen. Such a request should leave the current screen and its state untouched, with only a warning logged. Separately, the core screen manager should build without the dialog and atlas parts.

Today the change coroutine in UIManager waits out any change in progress, sets _isChangingView, fires OnBeforeChange and goes on to the change step. That step clears all dialogs when IsDestroy_AllDialog is set and fetches the current view. Only in the first-open branch does it find that GetViewType returns null; it then warns, calls OnFinishChangeView and returns, after the dialogs and probably the outgoing screen have already been dealt with. I want the check at the start of the coroutine, right after the wait: if neither GetView nor GetViewType gives anything for the scene, log the same warning and yield break before _isChangingView, OnBeforeChange or any fade. I test both because a screen that already exists has a view even when its type lookup would fail. That makes the later null check dead, so I drop it.

The core also calls dialogAllClear directly, and UIBase calls AttachAtlas, which ties it to the dialog and atlas parts. I route both through new partial methods, ClearDialogsPart and AttachAtlasPart, implemented in those parts, so that a build without a part simply drops the call. UIBase then needs a public AttachSceneAtlas entry point. The test should open a title screen with fades and check its first/open calls, then move to a home screen and check that the title closes and the footer shows. Finally it should request a screen mapped to a type that doesn't exist and check that the home screen stays current and active.